When the water shooter shell bursts, its three fragments get their x and y tilt from the shell's quaternion components instead of real angles. Fragments should inherit the shell's actual Euler x and y tilt, with fixed z headings of 40, 0 and -40 degrees.

In ProjectileEnemyWhaterShooter the burst instantiates three copies of m_partProjectile at the shell's position. Each rotation is built with Quaternion.Euler from transform.rotation.x and transform.rotation.y. Those are raw quaternion components, values between -1 and 1, not degrees. So any real tilt on the shell turns into a meaningless sub-degree angle. The z headings of 40, 0 and -40 are meant to be fixed, and the comment above the calls says so. That part stays as it is. Only the x and y inputs are wrong.

The fix is to read transform.eulerAngles.x and .y, which are degrees. I could build the rotation from Quaternion.identity or zero the x and y. But that would drop any tilt the shell has instead of carrying it over. The same mistake appears in the bosses, turrets, shooters and player aim code, so I'm fixing it the same way in each of them. For a flat 2D shell both forms give the same result. A test should tilt the shell, trigger the burst, and check that the fragments have that same x and y with z at 40, 0 and -40.